Several root-node classes in the RBDataStore namespace each carry their own copy of the same visiting logic in Accept: hand the node to the matching visitor method, and only when that call returns SUCCESS, walk the children. The job, supply and alert/warning roots repeat it almost line for line, and the settings/status root has a variant with the child walk tucked inside an extra check. The copies can drift apart when someone edits one and not the others. I want that shared rule expressed once, without changing what any root visits, in what order, or what it returns.

Today each Accept follows one pattern. If the visitor is null it returns FAILURE. Otherwise it calls a node-specific visitor method: ProcessJobRootNode, ProcessSupplyRootNode or ProcessAlertWarnRootNode. It keeps that return code, calls ProcessChildNode(visitor) only when the code equals SUCCESS, and returns the code. ProcessChildNode's own result is never looked at. The settings/status root picks ProcessSettingsRootNode or ProcessStatusRootNode by m_node. Inside a single SUCCESS check it walks the children and then sets ret from ProcessDrawing. Nothing is wrong in behaviour. The trouble is that "children only after a successful visit" lives in four places.

I'll put a small protected method on the class that owns m_children and ProcessChildNode. It takes the visitor's return code and the visitor, walks the children when the code is SUCCESS, and hands the code back unchanged. The other roots call ProcessChildNode too, so they probably derive from that class, but I need to confirm that before relying on it. I could add a template method that takes a delegate to the visitor call. Passing the already-computed result is simpler, though, and lets each Accept shrink to one conditional expression that keeps the null check. For the settings/status root, I'll wrap the chosen visitor call with the new method. The later SUCCESS check then only guards ProcessDrawing. The order stays the root call, then the children, then the drawing, and the final ret is still ProcessDrawing's result whenever the root call succeeded.

A few edge cases matter. A null visitor must still give FAILURE, and no visitor method may be called. A non-SUCCESS root result must skip both the children and, for settings/status, ProcessDrawing, and that result must be returned as is. Child failures keep being ignored, the same as now. I'm not changing that here. The new method has to be protected, not private, so the derived roots can reach it. In the UI control-property classes, the repeated name/size/margin setup is being pulled into a shared base method in the same spirit. That work is separate from this one.

Tests should use a recording visitor. One check is that children are visited in insertion order, and only after the root's own call. Another is that a failing root call stops the child walk and returns the failing code. A third is that ProcessDrawing runs after the children for both settings and status roots, and that its result is the one returned. The last is that null gives FAILURE.